Every time the stage select screen gets the focus back, it shows the wrong things. Each activation moves the map road texture by the offset once more, so the road drifts further each time. The quests for each theme are added again on top of the old ones, so duplicate stage markers appear. Some markers, those whose quest has no reward info, are never tracked like the others. After any number of activations, the screen should look the same as on the first: the same stages, in the same places, with the road where it was put the first time.

When the screen activates, it sets m_State and then adds m_MapRoadOffset to the road texture's local position with no guard. The offset therefore piles up on each activation. InitQuestProperty then fills m_QuestDic level by level without clearing it first, so a second call appends each quest to its theme list again, and the screen builds twice as many markers. In the marker loop, m_StageItemDic.Add sits near the end of the body, just before the pulse check. The reward branch does a `continue` when QuestRewardInfoTable has no property for the stage, so those markers are created and parented but never registered in the dictionary. Whatever uses that dictionary to find or retire the old markers probably misses them and leaves them under m_StageParent.

For the road, I apply the offset only once, guarded by a private bool. Another option is to cache the original local position and always set original plus offset. That also works, but the flag is smaller and keeps the current first-activation behaviour exactly. The cost is that a later change to m_MapRoadOffset is not picked up, which is acceptable here. For the quests, I clear m_QuestDic at the top of InitQuestProperty so the map is rebuilt from scratch. For the markers, I move the registration up to just after the item is created and named, before any branch can skip it, so every marker is recorded. I still need to check that m_StageItemDic is cleared, or its old markers dealt with, before each rebuild. Otherwise Add throws on a repeated stage number.

A test should use a state with no cleared quests and activate the window twice by sending OnActivateWindow. It should then let a frame pass, because the old markers are removed at the frame's end. After that, it asserts that m_StageParent has exactly two children and that stage 2 is still at (200, 100, 0). This pins down both the missing duplicates and the stable layout.